The acquisition start/stop and the server data-storage settings items in the client main window are built in code as standalone items. They are separate from the menu entries and toolbar buttons the form designer already defines, so the two sets can drift apart. The code should drive the designer's own start, stop and archiver entries and buttons instead.

Right now acqStart, acqStop, miStart, miStop, miDiagnostics and miServerSettings are all fields initialised with fresh ToolStripMenuItem instances. The designer, though, already defines startServerButton, stopServerButton, startServerMenu, stopServerMenu and archiverMenu. So whatever the code does to these fields (enabling, captions, click handlers) probably lands on objects that are separate from what the user sees. The file already solves the same problem for miIoManager and tbIoManager with read-only properties that return the designer's ioManagerMenu and ioManagerButton. I'll follow that pattern rather than assigning the designer items into the fields after InitializeComponent, because a property cannot go stale and needs no ordering.

acqStart and acqStop become ToolStripItem because they map to toolbar buttons, not menu items. I need to check that no code uses a menu-item-only member on them, and that nothing assigns to these names or adds them to a menu, since that would now re-parent the designer items or fail to compile. miDiagnostics and tbDiagnostics remain standalone for now. A test should confirm that enabling or disabling through these names changes the visible designer controls.